The status label updates in the main form use a conditional whose "service not running" branch also assigns to labelStatus.Text, so the label is written twice. It behaves correctly but is confusing to read and easy to misinterpret. Behaviour should stay identical, just cleaner.

In both branches of the status refresh, labelStatus.Text receives a ternary, and when _isServiceRunning is false that branch is itself an assignment, labelStatus.Text = MainForm_TestingServiceConnection. An assignment evaluates to the assigned value, so the label ends up with the testing-connection text after being set twice. The result is right, but a reader could take it for a typo or think the nested assignment has some side effect that matters. The fix is to let that branch yield the resource string directly. I'm not rewriting it as an if/else. The single ternary assignment already reads clearly once the inner assignment is gone, and it matches the other branch.

Nothing else changes: the selected-count formatting, the singular/plural choice when checkedItemsCount is 1, and buttonStart.Enabled stay as they are. A test should check that when the service isn't running the label shows the testing text in both the items-checked and none-checked paths, and that otherwise it shows the count or the select-applications prompt.